Under Mono, the RSOP comparison screen fails once both reports are fetched. The WebBrowser there keeps no document, so hooking the scroll events on webBrowser1.Document throws, and the catch block takes over. There is also no way to get the two diffed reports back from the browsers. On Mono the comparison should finish without errors, and its two report texts should stay reachable so they can be shown another way.

Right now the comparison builds two HtmlDiff results, left1 and right1, as locals. Each one is built against the other side's report. They are streamed into webBrowser1 and, probably, webBrowser2. The code then expands Panel2 and sets the height to 777. After that it subscribes Window_Scroll on both browsers' Document.Window. Under Mono, WebBrowser.Document is null, so that subscription throws a NullReferenceException. The catch block then handles an error that is not really one, and the synced-scroll hookup silently does nothing useful. I'll wrap the two subscriptions in a check that both Documents are non-null. On .NET that keeps the scroll syncing exactly as it is, and on Mono it skips it. I'd rather check for null than test for Mono here: the null document is the actual cause, and the check covers any host where no document shows up.

The second issue is that a fallback view needs the diffed HTML, and on Mono it can't be read back from the browsers. So I'll promote left1 and right1 to public string fields on RSOP, initialised to string.Empty so nobody ever reads a null. Each successful compare overwrites them. That lets the plain-text presentation, which uses Report.noEngine and PlainText elsewhere, or a test, pick up the last reports shown. A test should run a compare under Mono and check two things: no exception reaches the catch block, and both fields hold the built diffs and are non-empty after both fetches succeed.